The Android location-component listener bindings register their invoker handlers against an assembly named QuavaVo.Binding.Android. The binding assembly is now MapboxMaps.Binding.Android, so the runtime cannot resolve these connectors. Every Register attribute needs to point at the correct assembly name.

Today each interface method in the locationcomponent bindings carries a Register attribute. Its third argument is a connector string, "Get…Handler:<Invoker type>, QuavaVo.Binding.Android". The runtime uses that assembly-qualified name to find the invoker's handler when Java calls into a managed implementation. Examples are ILocationCompassCalibrationListenerInvoker for onCompassCalibrationNeeded and ILocationConsumerInvoker for onBearingUpdated. The assembly this code belongs to is MapboxMaps.Binding.Android, so the stale QuavaVo name probably makes callbacks fail to bind at runtime. I keep the JNI names, descriptors and handler names as they are. I change only the assembly part of each connector.

An assembly-level alias or type forwarding would be indirection for nothing. A direct rename across every Register string is simpler, and grep can check it. I still need to search the whole project for any remaining QuavaVo.Binding.Android references, including files beyond this package. A test should implement one listener, such as ILocationCompassCalibrationListener, in C#, trigger it from Java, and confirm the managed method runs.